On the system-parameter screen, saving writes back every parameter row of the module, not just the ones the user actually edited. Only rows the user changes should be saved, so untouched parameters keep their values, user name and modify date.

Load_ThamSoHeThong returns the DataTable straight from UDB.SelectTable. The comment says the screen saves only rows whose RowState is Modified. So the loaded rows probably come back in the Added state rather than Unchanged, likely because SelectTable fills the table in a way that leaves them pending. If so, a save that walks changed rows treats every row as dirty. I'll confirm in SelectTable whether it leaves rows pending.

I could change SelectTable itself to accept changes, but other callers may rely on the current row state. The safer fix is to call AcceptChanges on the table right after reading it in this loader, before returning. I'm doing the same for the other grid loaders that save by RowState, which are the quy-chế parameter list and the report-setup list. A test should load the parameters, edit one cell through the grid, and check that only that row is Modified and gets saved.